When someone uninstalls, the installer cannot remove BribeRio's own interface, meaning its service, firewall rule and certificates. These stay on the machine after the app, the data and SQL Server are gone. The user should be able to choose at uninstall time whether the interface is taken down as well, so that a full uninstall leaves nothing behind.

Today `DeinstallationsOptionen` only holds choices such as the SQL instance and `DatenBehalten`, which defaults to true. `DeinstallationsAktionen` offers optional delegates for deleting SQL Server, the data and the installer itself. Nothing covers the interface component, so the uninstall flow has no way to ask about it or to carry it out. The startup code already builds a `SchnittstelleKomponente` and tells the uninstall model whether its program file exists. The option and the action still need somewhere to live.

I follow the existing pattern: a boolean `SchnittstelleEntfernen` on the options and a nullable `SchnittstelleAbbauenAsync` delegate that returns a `DeinstallationsAusgang`. I place the delegate next to the other step delegates. The option defaults to false, so nothing is torn down unless the user asks for it. When the delegate is null, the step should probably be skipped, the same way the other optional actions are presumably handled. The `SharedModels.Interfaces` using turns out to be unused, so I drop it. The step runner and the dialog still need wiring. A test should show that the step runs only when the option is set and the delegate is present, and that its result is counted in the overall outcome.